Two problems need fixing. First, choosing a difficulty in the new-game dropdown does nothing until a separate confirm button is pressed, so a player who skips that button silently keeps the old difficulty. The choice should take effect as soon as it is picked. Second, a fight started right after continuing a saved game should behave like one in a fresh session, including the exit-fight sound.

Right now the new-game settings pair the `Choise_complexity` dropdown with a `btn_ChoiseComplexity` button. Only that button calls `ChoiseComplexity`, so values such as `strafe_max` and `factorDamage` depend on an extra click. I'll drop the button and have the dropdown's `onValueChanged` call `ChoiseComplexity` directly. The menu test should then show that "set Choise_complexity 2" alone yields `strafe_max` 15 and `factorDamage` 1.5. Every test that still clicks the button has to lose that step, including the one in this file. While I'm in the menu tests, I'll drive start and continue through `btn_StartGame`, `btn_OpenContGame` and `btn_ContinueGame` instead of calling `MainMenu` methods, so the real wiring gets exercised.

For fights, the existing test only plays a fresh new game. A session continued from a save has had no dialogue run since the load, and some fight or sound setup probably depends on that. I'll add a setup step to the first fight test: finish Сидорович's first task, save from the PDA, go to the main menu, and continue. The fight then runs in that loaded state. After `btn_exit_fight(Clone)` is clicked, the test should check that the log printed "sound: aPlayerFight plays listFightSound[9]". The exact cause in the fight code still needs a look.